The versus timeout test does not check how long a match actually lasts. It shortcuts the countdown to almost nothing, so a timer that runs too short or too long would go unnoticed. The test should show that the match is still on just before time runs out and ends when it does.

Right now the timeout test starts a match and gives player 0 40 damage and player 1 10 damage. It then sets GameHandler.Instance.versusTimer to 0.5f directly and runs 40 frames before checking that player 0 is out, player 1 is still in, and playerBattleWinPlaces is {1, 0, 0, 0}. Writing the field skips the timer's real starting value. The test would still pass if the match ended early, ended late, or started from the wrong value. I could keep the override and also assert the initial value. I would rather let the game run on its own clock and bracket the moment the match ends. So I run 59 * 60 frames and assert player 0 is still in the game. Then I run 60 more and keep the existing assertions.

This assumes the host steps 60 frames per second and that the match probably lasts a minute, which I still need to confirm against the handler. The one-second window allows for rounding at the boundary. It costs a longer test, but that is acceptable. While here, I'm adding a comment on WinRound explaining that the opponent respawns and loses its last life.